When a backup runs but no item actually gets backed up, for example because the phone was disconnected, an empty backup is still saved and listed. The phone then looks as if it has been backed up. Only backups that saved something should be recorded.

Today the routine creates info.BackupFolder, loops over the checked items and sets item.ExcuSuccess from each result. Then, whenever backup is true, it serializes Restore.Info into that folder and adds the folder to BackupInfo, whatever happened in the loop. If the phone drops out, every item fails, but the backup still gets recorded. The reminder then stops saying the phone has never been backed up. The loop can also end early because this.Canel is set, and then too nothing may have succeeded.

I'll track whether any item succeeded during a backup. If none did, I delete the folder recursively and skip serializing and registering it. I'd rather gate the recording step than skip creating the folder, because whether anything succeeds is only known after the loop. Restore runs, where backup is false, keep their current path. A test should disconnect the phone, run the backup and check three things: the disconnect message appears, no backups are listed, and the reminder label still reads "This phone has never been backed up."